The sub-story select screen has two problems. It jumps straight into the first character's sections even when there are no main entries to show. And while the card icon is still loading, picking another entry shows the image of the first entry picked, not the latest one. Both should show what the player actually has and selected.

At the end of the main panel setup, SubStoryMainPanelClick() is called without any check, so the first character's sections get opened automatically. When presentMain is zero there is nothing to open, so I only make the call when presentMain > 0. I still need to look at what SubStoryMainPanelClick assumes about the list, to confirm that skipping it in the empty case leaves the screen usable.

For the card icon, when m_card_icon is null and no load is in flight, the code starts create2DAsync and its callback calls SetImage with the pict_id captured in the closure. Later calls during the load do not queue because m_load_card_icon blocks them. So the callback shows a stale id even though m_current_pict_id moves on to later ids. I could queue the requests instead, but only the last one matters. So I set m_current_pict_id = pict_id when the load starts, and in the callback I call SetImage(m_current_pict_id). I also need to check that the calls made while loading really do update m_current_pict_id before they return. Tests should cover two selections made during one load, which should end on the second image, and a screen with zero main entries.